The image subtraction filters no longer build against the Cronos filter engine. The engine's mode enums spell their members "Substract…", but our filters still use "Subtract…" names for them, so the constructors and the mode properties fail to compile. The affected filters are SubtractionFilter and a sibling filter that keeps the sign of the difference. I want both to build again and to keep behaving as before: same default modes, same mapping between our public subtraction modes and the engine's modes. The public enums and properties that callers use must keep their current names.

Each filter wraps a Valvobex.Cronos.Filter.SubstractionFilter. The constructor sets the engine's CalculationMode and ReferenceFrameMode. SubtractionFilter uses absolute-value subtraction against the previous frame, with Offset 1024 and Delay 3. The sibling keeps the sign, also uses the previous frame, and has Delay 3. Two properties translate between our SubtractionModeRefFrame and SubtractionModeCalculation types and the engine's SubstractionModeRefFrame and SubstractionModeCalculation. The getter checks for one engine value and treats everything else as the other mode. The setter does the same in reverse.

The break is purely a naming mismatch. The engine enums use the "Substract" spelling for their members: SubstractAbsValue, SubstractNoAbsValue, SubstractPrevFrame, SubstractRefFrame. Our code refers to them with the "Subtract" spelling. Every reference to an engine enum member has to switch to the engine's spelling. References to our own enums keep "Subtract". I am also dropping the "Image." prefix on our enum types. These files sit in Valvobex.Atlas.Image.Filters, so the enclosing namespace should already bring SubtractionModeRefFrame and SubtractionModeCalculation into scope. The prefix is probably just noise, or ambiguous if some Image type is also visible here. I will check that the unqualified names resolve to our enums and not to the engine ones, since the two differ by a single letter.

I could fix this elsewhere, either by renaming the engine's members or by adding aliases. The engine belongs to Cronos and may have other consumers, so adapting our wrappers is the contained fix. Aliases would only hide the difference in spelling. Keeping the two spellings side by side in the mapping makes it explicit which side each value belongs to.

The mapping logic itself does not change. The fallthrough behaviour stays as it is: any engine value other than SubstractPrevFrame reads as SubtractRefFrame, and any calculation value other than SubstractAbsValue reads as SubtractNoAbsValue. The sibling filter needs exactly the same edit, and a project-wide search for other users of the engine enums is worthwhile. Tests should pin down three things. First, the defaults after construction for each filter: absolute-value and previous-frame for SubtractionFilter, no-absolute-value and previous-frame for the sibling. Second, a round-trip through each property setter and getter for both values of each enum. Third, that SubtractionFilter's Offset and both filters' Delay still start at the values set in their constructors.